Several library and model behaviours go wrong in less common cases. A load template's input filter setting reaches inputs it does not list, or is applied more than once. Importing load data for a rail group with no AC ripple gives the wrong input tolerance, when it should use the DC tolerance alone. A bit field that has coefficients of its own loses the device-level VMON gain. After an undo, an edit made while checkpoints are ignored breaks the undo history, so a later undo does not restore the earlier value. Each case should behave correctly and be covered by tests.

These four problems sit in different parts of the library, but each is a small wrong rule in how data is merged or carried over. I want to fix each one where it happens and add a focused regression check to the existing test that already covers that area, rather than write new fixtures.

For input filter settings, the template's filter settings probably get attached to every load input group the load creates, or get added again for each input. The rule I want is that a setting is attached once, and only to a group that holds an input named in its inputs list. To test this I take the shipped KINTEX-7 template and insert an inputFilterSettings block before loadInputTemplates. It has one setting, AUX, that lists only VCCAUX and has a CAP_10 capacitor at device group 1. I load it through a fresh library, build a load with VCCINT and VCCAUX inside a transaction, and assert that VCCINT's group has no settings and that VCCAUX's group has exactly one, whose LoadInputs is exactly VCCAUX. Using Single on VCCAUX also catches the duplication.

For the importer, the VIN_TOL calculation probably assumes the ac_ripple attribute is always there, and it goes wrong when the attribute is missing. A missing ripple should count as no ripple, so the tolerance is the DC tolerance by itself. The fixture needs no new file: I remove ` ac_ripple="20mV"` from the kintex.xml test data, import it into a new project, and check that VCCINT's VIN_TOL is 1.0 to six digits. The edge case I care about is the missing attribute, not an explicit zero.

For coefficients, a bit field that declares any coefficients probably replaces the device's coefficient set completely, so a device-only value such as VMON_GAIN is lost. Bit field coefficients should override only the values they set and inherit the rest from the device. The existing product variant test already adds VMON_GAIN 0.5 at device level, so I also assert that READ_TEMPERATURE_1, found through FindBitFieldClass, reports a VmonGain of 0.5. This assumes that bit field carries coefficients of its own in the test product, and I need to confirm that so the check really tests the override path.

The undo case is the subtle one. When a new transaction follows an undo, the redo tail has to be discarded. Under IgnoreCheckpoints that trimming probably cuts in the wrong place and drops events that are still applied, or keeps undone ones, so the next Undo does not land on the value from before the edit. I extend the existing undo test: set vout to 1.1, undo, then set 1.3 inside IgnoreCheckpoints and a transaction, undo again, and expect 1.0. This pins down that only the undone events are discarded. It does not define what an ignored checkpoint means in any other way.

Alongside these, the EVersion ordering and the binary writer's chunk starts above 2 GiB get their own checks in another test file. I leave those to their own area. Each new assertion here names the specific input, field or value, so a failure points straight at the broken rule.